The SailPlay parameter enums such as CalcParam, CreatePurchaseParam and UpdateUserParam do not serialize to their API names with Newtonsoft.Json. Without an explicit converter they come out as numbers instead of values like "cart". They should serialize as their snake_case strings so requests carry field names the API understands.

Each params file imports both Newtonsoft.Json.Converters and System.Text.Json.Serialization. The enums probably carry a JsonConverter attribute naming StringEnumConverter, with EnumMember values for the wire names. With those imports, the attribute name resolves to the System.Text.Json attribute, which Newtonsoft ignores. So Newtonsoft falls back to writing the numeric value. The fix is to swap that import for Newtonsoft.Json in all six params files. The attribute then binds to Newtonsoft's JsonConverterAttribute, and StringEnumConverter reads the EnumMember names. I prefer this to adding converters at every call site, because the enums describe their own wire form. Any other file with the same pair of imports still needs a look.

The test should serialize a mixed Enum[] through JsonConvert with no settings. It should expect exactly ["cart","discount_points_writeoff","birth_date"], which pins the per-type attribute for three separate enums.